Locating the adapter config folder and sibling native libraries from an assembly's location only works when paths use backslashes. On hosts where the path separator differs, the folder lookup breaks. The path trimming should follow the platform's own separator so these lookups work everywhere.

Today the code takes `assembly.Location` and finds the last backslash with `LastIndexOf('\\')`. It cuts there to get the DLL folder. Then it searches for a backslash again to go up one level, so C:\P\bin becomes C:\P, and the adapters config folder is built under that. On a runtime where the separator is '/', the first backslash search finds no match and `idx` comes back as -1. In this file `Substring(0, idx)` has no guard, so it would throw. The UI interface and ObjectBrowser spots guard with `idx > 0`, and there the path stays whole instead of being cut.

The simplest fix is to swap the hard-coded character for `Path.DirectorySeparatorChar` in every place that uses this pattern, and other files likely need the same sweep. `Path.GetDirectoryName` would be cleaner, but the callers differ on whether they keep the trailing separator. A one-for-one swap keeps the substring arithmetic exactly as it is. A test should check that a location built with the platform separator gives the expected bin folder and parent folder.